The generated message classes are hard to read. Field IDs passed to the XmlManagedMsg.Fdef constructor are wrapped in redundant double parentheses, such as ((4439880)). The totalRunningTime value in the field getter is wrapped in an explicit (object) cast with extra parentheses. None of this changes behaviour, but it clutters code that people read when debugging serialization. The wanted outcome is the same literals and assignments written plainly, with no extra parentheses or casts, across all the generated message classes. Field names, IDs, types and list/scalar flags must stay exactly as they are.

In this class, the field-value getter matches fieldId 4439880 and assigns fieldValue = ((object)(this.totalRunningTime)), then returns totalRunningTimeFieldSpecified. The Fdef lookup switches on fieldId % 10 and builds each XmlManagedMsg.Fdef with the ID wrapped as ((4439880)), ((3575610)) or ((8784396)). getAllFields builds the same three definitions the same way. The wrapping parentheses and the explicit cast carry no meaning. They are pure noise.

Dropping the cast is fine because fieldValue is declared as object: the nearby comment says the value is boxed so it can be returned through the object reference. Assigning an int to an object boxes it implicitly, so the caller still gets a boxed copy and the comment stays accurate. For the Fdef calls, removing the parentheses leaves the same int literal in the third argument. The name, PrimitiveType and the two boolean flags are untouched. In particular, "sites" keeps true in the fourth argument, which marks it as a list field.

I could tidy only this class, but the same pattern appears in the sibling classes: the one with teams, users and content, and the ones with name, GUID and type. All of them get the same treatment so the generated code stays consistent. It's worth checking whether the generator template emits these parentheses. If it does, it needs the same edit, or the next regeneration will bring them back. That still needs a look. I'll leave the fieldId % 10 dispatch and the duplicated lookup/getAllFields structure alone, since restructuring them is beyond a cosmetic cleanup.

There are no real edge cases, since the compiler treats both forms identically. A test should pin down that getAllFields returns the same names, types, IDs and flags in the same order as before. It should also check that per-ID lookup for 4439880, 3575610 and 8784396 still returns the matching Fdef. Finally, reading totalRunningTime should return a boxed int equal to the stored value, alongside the unchanged specified flag.